Catering hire items can be over-committed. When some units of an item are already issued to one event, and another event falls on the same day in a different slot (lunch and dinner, say), issuing the item to the second event does not account for the units already out. It should be refused when there are not enough units left, so stock on paper matches what is actually available.

The hire item has a stock quantity, and an event on a given day plans and then issues some of it. The issue step probably checks availability, but it does not seem to count units already issued to other events on the same day. Lunch and dinner events are separate slots, so any overlap test keyed on slot, or only on the current event, would let both draw on the same chairs. What matters is whether the units are physically out that day. So the check in IssueItemAsync should add up quantities issued for that item across every event on the same calendar date, whatever the slot, and reject the issue when the requested amount plus those exceeds the item's quantity. I am not checking at planning time, because planning more than stock may still be a legitimate draft; the commitment happens at issue.

The test builds this case. A client has two events on the same day, one in the Lunch slot and one in the Dinner slot, and a Chair hire item is saved with 10m passed to SaveHireItemAsync. Eight chairs are issued to lunch, five are planned for dinner, and issuing the dinner row must throw InvalidOperationException. It is worth checking whether returned items should free units back up. That probably depends on how the return status is recorded, so I will keep the sum limited to rows that are still out.